The CharacterDistance field named m_Counter really holds a combatant's index into m_AllCombatants, yet its name reads like a loop tally. Give it a name that says what it stores, so the closest-target lookup can be followed without reading comments. Behaviour should not change.

In the closest-character search, each living player character gets a CharacterDistance entry. Its m_Distance holds the Euclidean distance from the target. Its m_Counter holds ctr, which also advances past skipped monsters and dead characters, so it is an index into m_AllCombatants and not a count of anything. After sorting, List[0]'s m_Counter is cast to int and used to read p_FightingPosX and p_FightingPosY from m_AllCombatants. The name m_Counter hides that purpose, and the comment here has to explain it. I will rename the field to m_CombatantIndex. That means updating the declaration, the constructor initialiser and the class summary in WorldMap, plus both uses in this file, and I will reword the nearby comment to match.

I am keeping the field's double type and the (int) cast so that nothing else moves. Converting it to int would be tidier, but that is a separate change. The CompareTo method compares only m_Distance, so the sort order stays the same. The existing precondition is also kept: List[0] needs at least one living player character. I still need to search for any other references to m_Counter. A test should check that the nearest living character's fighting position is still chosen, including when dead characters come before it in m_AllCombatants.